The report code calls its shared number-parsing helper through a long unreadable name, so anyone reading the label-formatting handlers can't tell what they depend on. The helper should be referred to by a clear, meaningful name everywhere, with printed amounts and quantities unchanged.

Both print handlers here cast the sender to an XRLabel and parse its text through the helper behind the name cd6755c31af6773d4e2bcb8671c6943f4. The amount handler uses GetDecimal and AmountFormat. The quantity handler uses GetDecimalQuantity and QtyFormat. The logic is fine. The problem is only the name, which hides that this is the project's common utility. The same reference appears across many report and form files, alongside other opaque names such as the tax-setting flag and the data table.

I'll do a pure rename to myCommonFunction, along with the tax-setting flag and the data table, and touch nothing else. That way parsing, formats and the handlers themselves behave exactly as before. The declaration and every call site in the project have to move together. The compiler will flag any use I miss.

I'm leaving the handler method names in this file alone for now. They are probably bound by name from the report's event wiring, so renaming them needs more care. A check should confirm that the project builds and that these labels still print amounts in AmountFormat and quantities in QtyFormat.